When the departure and destination airports in the profit calculator are the same, the per-nautical-mile profit calculation fails. Dividing by a zero distance produces Infinity or NaN, which Convert.ToDecimal rejects. Selecting the same airport twice should simply not show the per-distance calculator details, not error out.

The per-distance step converts the weighted profit per lb to a double and divides it by Distance. It then multiplies by 1000 and passes the result to Convert.ToDecimal for ProfitPerNM and its tooltip. When both airports match, Distance is zero, so the double division yields Infinity or NaN. The existing comment already admits this, and Convert.ToDecimal rejects those values. A per-NM figure has no meaning for a zero-length route, so rather than invent a value such as zero, I check Distance before the division. If it is zero, I set ShowCalculatorDetails to false and return early.

I put the guard immediately before the division, so the work earlier in the method still runs. ProfitPerNM and its tooltip stay untouched on that path. They are probably hidden along with the details, but the binding deserves a look. I also rewrite the comment to describe the new behaviour. A test should set the same airport for both ends and assert that no exception is raised and ShowCalculatorDetails is false. It should also confirm that a nonzero distance, such as the 250 NM example, still produces 2.00.